The camera part of the `Status()` summary is hard to read and wasteful. Each post-processing effect on the main camera (chromatic aberration, the two screen overlays, and bloom) is looked up twice per call, once to get the component and once to read its strength, and all of it sits inside one dense tuple expression. I want this rewritten so each component is fetched once and the code is easy to follow. The status string must stay exactly the same.

Right now `Status()` finds the object named "MainCamera" and builds an array of (Behaviour, name, strength) tuples. Each entry calls `camera.GetComponent<T>()` twice: once for the behaviour and once inline to read `chromaticAberration`, `intensity` or `bloomIntensity`. It then uses `Where`/`Select` to append "name=strength" with `F1` formatting for the enabled effects. That means eight component lookups where four would do. The long one-liner tuples also make it hard to see which name goes with which field.

I'll fetch each component once into a typed local: `chromatic`, `overlay`, `overlay2` and `bloom`. Then I'll loop over a small tuple array and call `parts.Add` for each entry whose `effect.enabled` is true. I could have kept the LINQ chain and only hoisted the lookups. A plain foreach that deconstructs the tuple reads more directly, though, and drops the e.effect and e.name noise. The order of entries, the names, the `F1` format and the enabled filter all stay the same, so the output string should not change. The rest of the method, including the clone grouping, stays as it is. A test should set up a camera with a mix of enabled and disabled effects and known strengths. It should check that the output keeps the chromatic, overlay, overlay2, bloom order, skips disabled effects, and formats each value to one decimal place.